The text-driven scene harness prints a screen that lags behind the game. The first screen after loading misses what the scene sets up in its first frame, and after a click the printed screen often shows the old scene instead of the one the click switched to. Panels whose names only contain "Panel", rather than ending with it, are also left off the listing. The printed screen should match what a player would actually see.

Today the harness calls Host.Load(0) and prints Screen() straight away, so nothing set up during the scene's first frame has happened yet, and the first listing is incomplete. I need one Host.Frame() before that first print. For a click, the message goes to GameController or MenuController through SendMessage, and only one frame runs. When the handler asks for a scene load, that load probably takes effect at the end of that frame, so the new scene's objects have not run their own frame when Screen() reads them. Running a second frame gives the loaded scene a frame of its own before printing. I will add a comment saying why there are two frames, because otherwise the repeated call looks like a mistake. I could loop until the loaded level stops changing, but two fixed frames match how the load is timed and keep each step deterministic.

Screen() lists transforms whose names end with "Button" or "Panel". Some panels carry a suffix after "Panel", so for panels I will match on Contains instead. Buttons keep the EndsWith check. Tests should check that the start screen shows the first-frame text, that a scene-changing click prints the new scene's name, and that suffixed panels appear in the listing.